Saving a record fails whenever a text field contains an apostrophe, such as a name like O'Brien. The generated statement breaks and the save or review step aborts. Text values should be stored exactly as entered, apostrophes included, in every insert and update path. Separately, when a pending-review record is approved, cleanup always deletes from t_ry_jbxx_dsh, even when the record came from a different pending table. It should delete from the table actually being processed.

Each builder in this class assembles SQL by string formatting. For a column whose type is "string", it wraps fieldValue in single quotes with columnValue.AppendFormat("'{0}',", fieldValue). A value that already contains a single quote ends the literal early and leaves the statement malformed. The same pattern occurs in five separate switch blocks, so each one needs a fix. The smallest fix that matches the existing style is to double every single quote in fieldValue just before it is formatted. That is the standard escape inside a SQL string literal. I'll use Regex.Replace(fieldValue, "'", "''") in each "string" case. Moving everything to parameters would be cleaner, but it would mean reworking how SqlParamPair is built for every path, which is more than this needs. I still need to check that System.Text.RegularExpressions is imported. A null fieldValue would make Regex.Replace throw, so I also need to check how fieldValue is obtained and whether it can be null before this point.

The delete near the end of the approval flow has the table name t_ry_jbxx_dsh written directly into its format string. Other pending tables that go through this loop therefore never have their rows removed. tableName should already hold the current table there, so the statement should use it in place of the literal. Tests should save a value containing apostrophes through each path, and approve a record from a pending table other than t_ry_jbxx_dsh.